In the method that builds a result from a scanned barcode, the local variable for the looked-up reference row is called `extRef` in three separate places: the triage priority lookup, the victim class lookup and the special needs lookup. The repeated generic name makes each block hard to tell apart when reading or debugging, and it invites copy-paste mistakes between them. Each lookup should use a local name that says which reference it holds. Behaviour must stay exactly the same.

Right now the method does three similar lookups. Each one calls `refTable.FillByCode` with a different `Enum_ReferenceCategory` (Triage_Priority, Trax_Victims, SpecialNeedsCodes). If rows come back, it takes `refTable[0]` into a local `Reference extRef` and copies its Code, ReferenceID and Description onto `retVal.Priority`, `retVal.Class` or `retVal.SpecialNeeds`. The code is correct. The trouble is only that all three blocks use the same name. If someone pastes one block over another, an `extRef` meant for one category can silently land on another target, and a reader cannot tell which one is in play without scrolling up.

I'm renaming each local to fit its purpose: `priorityRef`, `classRef` and `needsRef`. I thought about pulling the repeated copy into a helper that takes the category, the code and the target, since the three blocks are nearly identical. I'm leaving that out. The targets probably differ in type, and the lookups sit inside different conditionals and nesting levels. A helper would be a real refactor, and what I want here is a change that cannot alter behaviour. Renaming within block scope is purely local.

Scoping needs one check. Each declaration lives inside its own `if` block, so the new names cannot clash with each other. I should still confirm that nothing else in the enclosing method already declares `priorityRef`, `classRef` or `needsRef`. Nothing outside these blocks refers to `extRef`, so nothing else has to change. No new test is required, because behaviour is unchanged. Any existing barcode-parsing tests that check Priority, Class and SpecialNeeds Code/ID/Name should pass as they did before.